Disconnecting the PHD2 guide camera does not actually let go of PHD2. The link is dropped, but its socket and listener thread appear to keep running, and the polling timer keeps firing while nothing is connected. Timer ticks can also overlap, so two ticks may each open their own link to PHD2. After a disconnect, the link to PHD2 should really stop listening and close. Polling should only run while connected. Only one link should ever be open at a time. Otherwise reconnecting can leave stale listeners, duplicate connections and wasted polling behind.

Today the Connected setter only sets phdLink to null, clears ImageReady and stores the connected flag. The socket is opened lazily in UpdateCameraStatus: when a tick finds the camera connected, it builds a PHDLink if there is none and sets Listening to true, which opens the socket and starts the listener thread. Nothing ever sets Listening back to false. So a disconnect just orphans a live link. The timer also keeps running regardless of the connected state. Its ticks come from the thread pool and can run at the same time, so two of them can both see phdLink as null and each build and open a link.

I will make the setter stop the link before dropping it, by setting Listening to false on a non-null phdLink. I will also tie UpdateTimer.Enabled to the connected value, as the other camera and filter wheel classes are doing. Disabling the timer alone is not enough, because a tick already queued or running can still go ahead. So the setter and the whole tick body will take the same lock, on UpdateTimer itself, and the connected flag will be written inside it. A tick that is waiting on the lock while a disconnect runs will then probably see isConnected() as false and do nothing. The ASCOM guide camera lets an overlapping tick skip with TryEnter. That would not work for the setter, because a disconnect must wait its turn, not skip. A plain lock on both sides keeps this simple.

One edge case: a tick holds the lock while it sets Listening to true. A disconnect that arrives during a slow connect attempt will therefore block until that attempt succeeds or throws. I accept that. Whether setting Listening to false can throw still needs a look in PHDLink. The test should connect, wait for an ImageReady from PHD2, keep a reference to the link, disconnect, and check that the link's non-public Listening property is now false.